In the syringe test run, the background thread that dispenses volumes does not always end. When a dispense-only test is stopped after priming (Stop, answered Yes), the thread keeps waiting for a Next press that will never come, so it lives on. It can also keep spinning while it waits for the purge to finish. Repeated runs can pile up live threads that may act on the burette later. The run's thread should end both when the test is stopped and when the last dispense is done.

The worker in the syringe test run presenter waits for the operator in several places. Its do/while loops sleep 100 ms until `_nextDispense` is set: one before the purge-completed branch, one inside the per-volume loop, and one after each dispense. A separate loop spins, with no sleep, until `VolumeDispenseWorker.PurgeCompleted` is true. None of these loops can see that the run was abandoned. Once the user stops, nothing sets `_nextDispense` again, so the thread stays in a loop for good. The thread reference lives in `_volumeDispenseThread`. The stop path probably clears it, and I still need to confirm that it does before I rely on it.

I will use that field as the cancel signal. Each wait loop also exits when `_volumeDispenseThread` is null. After the waits in the dispense loop, the worker returns early if the field is null. The `PurgeCompleted` branch after the first wait also requires a non-null field, so a stopped run does not carry on into the automated or partially automated steps. I prefer this to aborting the thread, which is probably unreliable on this platform and would cut it off mid-operation. It also avoids a second flag that would have to stay in step with the field. The busy purge loop now has a way out, though it still spins without sleeping.

The test sets the configuration to dispense-only with one volume and one replicate, fills the burette and navigates to the run twice. Each time it waits until the third button shows Next, then reads `_volumeDispenseThread` by reflection. The first time it presses F1 and then F3 to stop and answer Yes. The second time it presses only F3 to dispense the single volume and end the test. Both times it asserts that the captured thread is no longer alive within the pump timeout, which covers the stopped path and the finished path.